Several view models that navigate back to the dashboard refer to it as Dashboard.DashboardViewModel, a namespace-qualified form that no longer fits how the dashboard view model is referenced across the project. These references should resolve cleanly and consistently, with unchanged back-to-dashboard behaviour.

In ContasReceberViewModel, VoltarCommand goes back when NavigationService.CanGoBack is true and otherwise calls NavigateTo with Dashboard.DashboardViewModel. DadosEstacaoViewModel has the same fallback, and DashboardConfigViewModel calls NavigateReplacing with that type after saving. The qualifier is probably stale, since the dashboard view model seems to have been moved or its namespace reorganised so that the plain name DashboardViewModel is now the right reference. Simply adding or adjusting a using alias to keep the Dashboard prefix alive would preserve an odd pattern, so I use the bare type name everywhere.

Each affected file needs to see DashboardViewModel, through a shared namespace or a using directive. I still need to check whether that requires edits beyond these call sites and whether the name is ambiguous anywhere. Behaviour must not change. A test should confirm that VoltarCommand with no back history navigates to the dashboard, and that saving the dashboard config replaces the current screen rather than pushing a new one.